The metabolism submenu in the document tree lists simulators filtered under the metabolism object scope. Policies that restrict simulators therefore do not affect it, so users may see simulators they should not. The submenu should respect simulator policies like the rest of the application.

Today the menu builder takes ClientService.Client.Metabolisms, drops the "DoNotAccountMetabolism" entry, and passes the rest through PolicyService.ApplyObjectScopePolicies with ToolboxObjectScope.Metabolism. It then removes "Tautomerism" case-insensitively, sorts by Caption and builds the items with CreateMetabolismMenuItem. These entries are simulators, and the policies that allow or hide them are probably defined under the Simulator scope, so the Metabolism scope filters nothing useful. The fix is to pass ToolboxObjectScope.Simulator and leave the surrounding filters alone. I do not want a second filter pass, which would duplicate what the policy service already does.

I also need the policies namespace imported for the policy types. The ChemList parameters namespace is probably where the multiplication options this view sends now live, and the other call sites will need a look for the same move. A test should show that a simulator-scope policy hiding a metabolism removes it from the menu. With no policies, every metabolism except the two excluded captions should still appear, sorted by caption.